The channel setting view models don't compile against the current dialog controls. Each setting handler checks the result of the select-item panel or the numeric input panel. Those checks use result enum names that no longer line up with what `UctlChSettingSelectItem` and `UctlInputValuePanel` expose. The names have drifted between view models: `ResultTypeEnum.Ok`, `ResultTypeEnum.OK`, `ResultTypeEnum.Apply` and `ResultEnum.OK` are all in use. Every handler should test the confirm outcome the controls actually define. That way the build succeeds again, and confirming a choice or an entered value still sends the setting to the module.

In this view model, the input range and low-pass filter handlers open `UctlChSettingSelectItem` and compare `result.ResultType` against `UctlChSettingSelectItem.ResultTypeEnum.Ok`. The threshold and hysteresis handlers open `UctlInputValuePanel` and compare against `UctlInputValuePanel.ResultTypeEnum.Ok`. The result enum is meant to be reached through the nested `Result` type, and the members are named differently for each control: `OK` for the select panel and `Enter` for the value panel. So these references no longer resolve. Other view models spell the same check as `ResultEnum.OK` or `ResultTypeEnum.Apply`, which shows the confirm case has been named inconsistently across the project, and each file guessed on its own.

I am not renaming the controls' enums back to match some caller. Instead I point every caller at the one real shape: `UctlChSettingSelectItem.Result.ResultTypeEnum.OK` and `UctlInputValuePanel.Result.ResultTypeEnum.Enter`. Adding aliases or extra enum members to the controls would keep the drift alive. Keeping one name per control removes the guessing. In this file only the comparison changes. After a confirm, the code inside each branch still runs the same way. `SelectIndex` is still cast straight to the module enum, and the threshold conversion and the `(int)result.InputValue` cast for hysteresis are untouched. Cancel or any other outcome still skips the send, as before.

The same fix is needed in the other channel view models that use these panels. These include the sensor and charge converter gain handlers, and the input mode, period range and chattering removal handlers. It also covers the pulse-per-revolution, polarity and center frequency handlers, and the input and BV handlers. A full build is the main check, and the remaining callers still need a look for any other spelling of the confirm case. A test should pin down that a confirm from each panel sends the command with the selected or entered value, and that a cancel sends nothing.